The invoice layout screens (SolberexInvoiceLayout, and ConfInvoiceLayoutForm for conferences) have nowhere to keep their settings per venue. Summarising, line descriptions, custom text, rate names and package handling need to persist. Pressing OK should save them so they are there when the screen is reopened, and Cancel should leave them unchanged. Without this, venues cannot control how invoices present their lines.

The venue class holds invoicing flags such as AllowInvoiceCancel and PromptReason, but nothing about invoice layout. To have a place to save to and load from, the venue needs properties for accommodation, non-accommodation and payment/expense lines. Summarise-by and display-as are ints whose codes follow the layout form's radio buttons: summarise is 0 none, 1 by day, 2 by category and price, 3 one line, 4 by category, 5 by product and price, and display is 0 transaction, 1 product, 2 product type, 3 custom. Custom descriptions are strings defaulting to "", so reading them never gives null. Package and POS summarising are booleans. Conference settings live in their own ConfInvoiceSetup, one row per venue. I put it on the venue as a nested object, initialised to a fresh instance so callers never see null, rather than adding dozens more flat fields. The products and types listed one by one are separate rows, InvoiceLayoutInfo.

The persistence code in the server and database layer still needs checking so these properties are read and written. The forms also have to be registered so tests can open them. Tests should pin that Cancel keeps nothing. One should check that after OK, InvoiceSummariseAcc is 1 for day summarising and InvoiceDescNonAcc holds the typed text. Another should check that ConfInvoiceSetup.ConfSummariseBy stays 0 after cancelling, and that values survive a reopen.